In BlinkTask, the local list of eye-animation frames is named m_eyeIndexes. The m_ prefix wrongly marks it as a member field, and "eye indexes" hides that the list holds the blink frame sequence. Readers of the blink loops get confused. Please give the local a clear, accurate name without changing blink behaviour.

BlinkTask builds a local list of the frames 0 through 3 and walks it twice. First it goes forward from 1 + type to close the eye. Then, after a 0.1 second wait, it goes backward down to 0 + type to reopen it. Each step sets blinkAnimationTime through getTimeForFrame30 and waits one fixed update. The list is named m_eyeIndexes. By the convention this class probably follows, the m_ prefix marks a field, so a reader may hunt for a member that does not exist or think the blink state lives on the object. "Indexes" also blurs the difference between the loop counter i and the frame numbers the list holds. I'll rename it blinkFrames, which says what the values are.

This is purely a rename. The values, the loop bounds (i < Count going forward, i >= 0+type going back) and the per-frame re-read of type all stay the same. So Normal still closes through frames 1 to 3 and reopens to 0, and Small still starts at frame 2 and reopens only to frame 1. I need to update all five uses inside the method. It is local, so nothing outside depends on it. Nothing new needs testing beyond confirming the project compiles and blinking looks the same as before.